Pedestrians show three problems when they spawn. With a spawn delay and a fade-in, the fade starts later than it should, well after the pedestrian has begun its route. The fade-in can also leave the front and back skeletons out of step, so the side not facing the camera may show or stay hidden wrongly. And the pedestrian does not start at the size its first waypoint asks for. Spawning should look right: correct size, fade timed with the delay, and only the facing side visible.

The spawn code builds a DOTween sequence. When SpawnDelay is positive it calls SetDelay on the sequence, and then it also inserts the fade tween at position spawnDelay inside that sequence. The sequence delay already pushes every tween back, so the fade ends up delayed twice. I will keep SetDelay using pedestrian.SpawnDelay and set the local insert offset to 0, so the fade runs at the start of the already-delayed sequence. The fade setter writes its colour straight into CurrentSkeleton. Everywhere else, visibility goes through SetActive(front, back), and right before the fade it is called as SetActive(0, 0). Writing the colour directly skips whatever SetActive does, and it can leave the two sides disagreeing if the facing flips during the fade.

I will add a small helper that takes the tweened alpha and sends it through SetActive. It puts the alpha on the back side when currentDirection is BackLeft or BackRight, and on the front side otherwise, with the other side held at 0. The getter can keep reading CurrentSkeleton's colour. Separately, the start scale never takes the waypoint's value into account. I will set scale.x and scale.y from waypoint.Scale before assigning localScale. This leaves z as it is, which probably matters if any code reads it. A test should check three things: the fade begins exactly at SpawnDelay and not at twice that, only the facing side's alpha rises during the fade, and the pedestrian starts at the first waypoint's scale.